Many source files in the client project carry using directives for namespaces they no longer reference, e.g. in the city input view model. This clutter hides the real dependencies, adds noise to reviews and invites spurious coupling. The wanted outcome is for each file to import only what it actually uses.

The city input file currently imports namespaces such as Lanlavik.PV.Common.Client, Lanlavik.PV.Core.Location.ViewController, Lanlavik.Windows.Data.Rules, Lanlavik.Windows.Data.VC, Lanlavik.Windows.ComponentModel, Lanlavik.Msg and Lanlavik.PV.Common.Tools.Geoloc. Nothing in its body probably refers to types from them any more; they look like leftovers from earlier refactors. The same pattern shows up in the crop, leaf analysis, soil analysis, equipment, target lookup and external third files, so I'm doing one cleanup pass rather than fixing files piecemeal. I'm only touching usings and leaving code and namespaces alone, which keeps the change behaviour-neutral.

The risk is extension methods and types resolved only through a removed namespace. The compiler catches a missing type, but a quieter case is dropping one of two namespaces that both define a name and so changing which one wins. That is why the soil analysis facade gets an explicit alias, FunctionManager, pointing at Lanlavik.Windows.Rights.FunctionManager: it pins the intended type rather than relying on whichever namespaces remain imported. XAML or reflection lookups don't depend on C# usings, so they are unaffected. The real check is a clean build of every touched project with no new warnings, plus the existing tests still passing.